Several collection helpers and the number encoder misbehave on edge inputs. Cycling an empty sequence never returns. The equality comparer wrapper in Collection does not make case-insensitive strings collapse in a HashSet. SetDisposable disposes a value when it is stored again in its own slot. Weighted random choice hangs when every weight is zero. The encoder's fixed-width padding is untested, and TryParse accepts digits outside the base and values too large for the target type. Each case should end quickly with a correct answer or an exception, so callers never hang or get wrong data.

The test for these helpers covers only the easy cases. Collection.Cycle is checked with a two-element source, SetDisposable only with a new instance, GetNextRandom with positive weights or an empty array, and Encoder.TryParse with malformed text. I suspect each helper has a fault just outside those cases. Cycle probably keeps walking the source until it has produced the requested count, so with nothing to yield it never finishes. GetNextRandom probably draws a point in the total weight and scans until it passes it, which cannot happen when the total is zero. SetDisposable probably disposes whatever was in the slot before it stores the new value, even when the two are the same object. The comparer wrapper probably takes the hash code from somewhere other than the comparer it is given, so "a" and "A" hash apart even with StringComparer.OrdinalIgnoreCase.

The hanging cases need care in the test itself, so that a failure shows up as a failed assertion and does not stall the run. I'll add a Bound of twenty seconds and run those calls through Task.Run with Wait(Bound). For Cycle over an empty array, the wait must return true and the result must be empty. For an array holding one item of weight 0, I expect GetNextRandom to throw, which Wait surfaces as an AggregateException. If the call still hangs, Wait returns false without throwing, so Assert.Throws fails, which is what I want. I'd rather have zero total weight throw than return an arbitrary item. The empty array already throws, and this keeps the two cases alike.

For the comparer, putting "a" and "A" into a HashSet built with the wrapper and asserting a single element exercises both GetHashCode and Equals. For SetDisposable, storing disposables[1] again in slot 1 must leave it undisposed. I only need to check the instance first, before touching the old value.

The encoder gets several new checks. Padded output has a fixed width: 255 in base 16 becomes "000000FF", and 1L with the default base encodes to 13 characters. TryParse must reject a digit that is not valid in the base, such as "1A" in base 10. It must also reject values too wide for the type: "100000000" in hex for an int, "10000" for a short, "100" for a byte, and "3W5E11264SGSG" for a long with the default base. That last string is probably just past the largest value that width can hold, so the parser has to detect overflow and not wrap. The parse routine probably needs a per-digit check against the base, plus an overflow check before each multiply-and-add.

Other parts of the library change alongside this: the shared-task map now faults its entry when the factory throws, UnderlyingAggregate returns an aggregate with several inner exceptions unchanged, and stream copying is tightened. Those have their own tests, so this file only needs the collection and encoder cases. Each new assertion should pin one behaviour, so that a regression points straight at the helper that broke.